On the Demolition stage-select screen, the title "Demolition", the subtitle "Ghetto Prototype: Stage Select" and the level menu text are drawn in white. Against the screen's background they are hard to read. All three should render in black so the stage-select screen is legible and a level can be picked without squinting.

The screen builds three text components in the same way. The title uses size 0.100 and the subtitle 0.03. The menu text in `m_MenuText` is created lazily inside the null check that `RefreshLevelMenu` goes through. All three load the same DebugFont and set `Color.White`. The background they sit on is probably light, because the complaint is legibility, so white gives almost no contrast. Nothing else about layout, size or alignment seems wrong. The fix is to set `Color.Black` in each of the three places.

I could pull the colour into one shared field so the three can't drift apart. For a prototype screen with three call sites, I'll just change the literals. Because `m_MenuText` is only created once, the new colour carries through every refresh of the menu, so no other code path needs touching. The background colour still needs a quick look to confirm black reads well on it. There's no real test to write. A visual check of the stage-select screen should show all three text elements in black and readable.